Fire-and-forget calls (closing the NFC and other popups, handing off a scanned code, sending log entries) rely on the helper's implicit default for whether they resume on the captured context. Every such call should state that choice explicitly and consistently.

Right now `LectorNFC` calls `SafeFireAndForget()` with no arguments in three places: after a tag is read (`Page.CerrarPopUpTagLeido()`) and in the two close paths guarded by `_ClosingView` (`CerrarPopUp()`). The same bare call shows up in another popup component, in the barcode scan handler around `CodigoLeido`, and in `ServicioRegistroLog` around `EnviarRegistroLog`. The boolean the helper takes is probably whether to continue on the captured context. With none of these calls passing it, what each one does depends on a default that nobody can see at the call site.

I will pass `false` everywhere instead of leaving some calls implicit. That makes the behaviour uniform and visible. Nothing in these callers needs to resume on the original context, because each one only discards or awaits the result. I still need to check that the continuations inside `CerrarPopUp` and `CerrarPopUpTagLeido` that touch the UI dispatch for themselves.

Some sites `await` the helper's return value. Their semantics beyond the flag do not change. Any further call sites in the project need the same update.

A test should check that closing a popup from a background-triggered tag event still completes its animation. It should also check that a failed log upload does not throw to the caller.

I will also drop an unused `using` in one of the popup files.